The data send-down (数据下发) window in the 2017 report edition no longer compiles. Its transfer type, transfer range and default-folder code refers to enum members and a path helper that are no longer found under the names it uses. A `CommentConfig` reference in the file is also probably ambiguous now.

I want the window to build again with the same behaviour as before:
- Picking "all regions", "a school" or "a region" sets the right transfer type.
- The "all data" option sets the full range.
- The no-data warning still adds the school-specific sentence.
- The folder browser still preselects the saved export folder.

This view sits in `Beldevo.Year_2017_Rep.View.sjxf` and writes `viewmodel.TransferType` and `viewmodel.TransferRange` through the relative name `Model.Enums`. It uses the members `School`, `All` and `Region`, plus `TransferRangeEnum.All`. Inside this namespace, `Model.Enums` resolves against `Beldevo.Year_2017_Rep.Model.Enums`. That namespace now exists in this project: `SchoolTypeOptions` is referenced from there elsewhere, and several small enums are being added under `Beldevo.Year_2017_Rep.Model`. As a result, the short name probably no longer reaches the shared `IxvoLia.Model.Enums` types that the view model's properties use, and the members named in English are not found. The folder dialog has the same problem: it builds `DefaultPathHelper` with `Beldevo.Year_2017_Rep.Common.TransferTypeExEnum.Export`, which does not resolve either.

The fix I prefer is to fully qualify each reference to the `IxvoLia` types and use the member names those enums actually carry. I could add another `using` and keep the short names, but this file already imports both `IxvoLia.Model` and `Beldevo.Year_2017_Rep.Common`. Short names here are exactly what went wrong, so full qualification is the unambiguous choice.

The mapping needs care, because the names are not literal translations:
- `School` becomes `指定学校`. The tip text says only the specified school's data is sent down.
- `Region` becomes `指定地区`.
- `All` becomes `逐级接收`. That branch disables `tbdqdm`, fills the import region from the logged-in account's DQDM/DQMC, and tells the user all regions' data is sent. I still want to confirm that `逐级接收` is the member the view model and the transfer code treat as "everything under this region". The names alone do not make that obvious, and a wrong choice would compile silently.
- The range `All` becomes `全部代码信息及数据`.
- The export key becomes `IxvoLia.Common.TransferTypeExEnum.数据导出` on `IxvoLia.Common.DefaultPathHelper`.

I also add a `CommentConfig` alias to `Beldevo.Model.CommentConfig`. With `IxvoLia.Model` and `Beldevo.Model.Commen` both imported, an unqualified `CommentConfig` is probably ambiguous or resolves to the wrong type. Pinning it keeps whatever comment logic the file has pointing at the Beldevo one. I should check that nothing in this file meant the other `CommentConfig`.

The no-data path is the edge case most likely to regress. When `ValidateMsg` equals `DataTransferViewModeBase.NODataMsg`, the message gets the extra sentence about schools with an empty-data note only when the type is the school type. If the comparison pointed at the wrong member, the longer text would simply never appear. The other files changing alongside this one fix similar resolution breaks elsewhere in the edition, so I expect more such errors to surface once this file builds.

A test should pin down four things:
- Checking each option sets `TransferType` to `逐级接收`, `指定学校` or `指定地区` respectively.
- The school option clears `ImportXXDM`.
- `radDataAll` sets `TransferRange` to `全部代码信息及数据`.
- With the school type and a no-data validation result, the long message is produced, and with any other type the short one is.

A check on the folder browser, confirming it asks the helper for the export-keyed default path, would cover the last change.